In the channel statistics code, several local names do not say what they hold. The monthly count arrays use a "Red" prefix, the variable that holds the column 17 value is called `lsn`, and a sibling file uses `sammount` for an amount. Readers have to work out what these are from context, so the code is slow to review. I want names that match the data they hold, and behaviour must stay exactly the same.

The aggregation loop builds five monthly count arrays, one per channel, named `mRedN`, `mRed11`, `mRedCP`, `mRedAS` and `mRedDF`, and collects them into `monthAll`. The string read from `row.Cells[17]` is stored in `lsn`. That string is used as the key into `contractMap`, so it is the contract type and not anything an abbreviation like "lsn" suggests. The "Red" prefix reads like a typo for "Reg", so I'm renaming the arrays to `mRegN` through `mRegDF` and `lsn` to `contractType`. A sibling file reads `r.Cells[2]` into `sammount`, which is just an amount, and that file gets the matching rename to `amount`.

This is purely a rename, and the logic stays exactly as it is. The blank check still trims before it tests the length, while the map key is still the untrimmed text. That means values that differ only in surrounding spaces still become separate categories, as the existing comment says, and I'm not changing that here. I considered renaming `monthAll` or the `c*` count arrays as well, but `monthAll` is already clear. Widening the rename would only make the review harder.

Every use of these locals is inside the method, so the compiler will catch any reference I miss, though I should still search for the old names. There is nothing new to test. The existing statistics output for a sample grid should come out identical before and after.